The HyperV recovery engine names the same thing inconsistently. The byte count returned by ReadData appears as int_readbyte, ret_val, iTest and others, and there are vague names like tmp. These should get consistent, descriptive names so the read-and-check code is easier to follow. Behaviour must not change.

In PartitionTypeFinderFromBootSector, the value that ReadData returns is kept in int_readbyte. The code then checks that it is greater than zero before it looks at bytes 3 through 6 of the boot sector for the NTFS signature. Other files store the same return value under different names, such as ret_val and iTest. A reader has to re-derive each time that these all mean "bytes read". I am renaming the local here to iBytesRead, and the related call sites elsewhere get the same name. That way one name means one thing across the engine.

This is a pure rename. The declaration, the assignment and the greater-than-zero check all switch to the new name. The read, the comparison and the signature test stay exactly the same. Other call sites compare differently; readBootSector, for example, checks for greater-than-or-equal-to zero. I am leaving those conditions alone, because this work is about naming, not logic. A build is the main check. An existing test on partition-type detection from an NTFS boot sector should still pass without changes.